When the app is online, the login proxy keeps using the login page URL from the application settings instead of the online login URL, because the online URL is chosen too late. The online login URL should be in effect from when the authentication context is constructed, so online sign-in goes to the right page.

Today the AuthenticationContext constructor sets OnlineLoginUrl from ApplicationSetting.Instance.getLoginPageURL(). Later, in the branch that reads the refresh token from SQLiteCache, it overwrites OnlineLoginUrl with ClientHelper.getOnlineLoginURL(). The comment there already names the problem: the replacement happens after Setup has run with the configured URL, so the proxy keeps the earlier value. Whatever captures the URL during setup never sees the override.

The fix is to pick the right URL once, at the point where OnlineLoginUrl is first set. I choose between the two sources using LoginManager.Instance.IsOnline and drop the later reassignment and its comment. I am assuming that the else branch only runs when IsOnline is true. If it can also run while offline, behavior changes for that path, so I need to check how that branch's condition relates to IsOnline. IsOnline must also be settled by the time the constructor runs. A test should construct the context in the online state and check that the URL the proxy ends up with is the online login URL. In the offline state the proxy should get the settings page URL.